Static maps break in two ways. A request with no positions throws instead of showing the default point, because the code writes into a position that does not exist. And when no centre is given, the first position gets written into the caller's centre object. That object is probably the shared static one, so later maps end up centred on an earlier request's point. Each call should centre on its own first position and leave the centre it was handed untouched.

Right now, when `getStaticMapRqstMdl.Position.Count == 0`, the code sets `Position[0].Lattitude` and `Position[0].Longitude`. Indexing an empty list throws, so the fallback to 8.764166, 78.134836 can never take effect. The fix is to add a new `LocationMdl` holding those coordinates, so that `Position[0]` exists from then on. The second problem is the centre. When `MapCenter.Lattitude` is empty, the code copies the first position's coordinates into `MapCenter` itself. The shorter overloads probably pass a shared static `MapCenter`. Once that has been filled, its latitude is no longer empty, so every later call reuses the first caller's centre. I will point the local parameter at a fresh `PositionMdl` instead and leave the passed-in object alone.

The sibling class has the same overload logic and needs the same two fixes, plus updated comments about whether the centre gets modified. A test should cover three things. First, an empty request renders the default point. Second, two calls in a row with different points each centre on their own point. Third, both map classes behave this way.